The item add and remove handlers in GameCtl are cluttered. Each branch stores the updated label text in a local `string C` that is never read, which produces unused-variable warnings. The repair-decrease branch also assigns `RepairText_Shop.text` twice in one statement. Similar leftovers exist elsewhere: redundant `ToString()` calls on strings, locals that are computed and then ignored, and a `0 + ""` conversion. I want these handlers and their neighbours to read cleanly and build without those warnings. Item counts and the on-screen labels must behave exactly as they do now.

The two switch blocks in GameCtl each handle one item type: case 0 for repairs, 1 for the green-light tool and 2 for the protect tool. Each branch writes the incremented or decremented count to PlayerPrefs. It then pushes `Data.R`, `Data.Tool_1` or `Data.Tool_2` into two label fields with a chained assignment. That chain starts with `string C =`, and nothing reads `C` afterwards. It only compiles because every case has its own braces, so each `C` is a separate scope. In the repair-decrease branch, the chain also lists `RepairText_Shop.text` twice. That is redundant, and it hides which labels the branch really updates: `RepairText_Shop` and `Repair_Gameover`.

The fix is to drop the `string C =` capture and keep the assignment chain. A chained assignment to `.text` still writes every target in the chain, so the labels get the same values as before. In the decrease branch I keep one `RepairText_Shop.text` target plus `Repair_Gameover.text`, which matches the labels the increase branch touches. I could split each chain into separate statements, but the single chain is already the pattern these handlers use, so keeping it keeps the change small. The counts are still written to PlayerPrefs before the labels read them. That ordering does not change, so whatever the labels show today they will still show.

The same kind of noise appears in a few other places, and I'll clean those in the same pass. In WallCtl there is an unused `manager` local, and `0 + ""` becomes `"0"`. Switchover and ShowCar call `ToString()` on the string that `PlayerPrefs.GetString` already returns. BuyCar parses "LCC" into locals it never uses. I'll leave the existing comments about string length and Substring in place. A test should increase and decrease each of the three item types. After each call it should check that both labels in that branch show the same value as the corresponding `Data` field.